The test fixture for the scheme application only seeds one fixed fire scheme, and that scheme is always enabled. Tests cannot set up the same scheme as disabled, so the enable/disable behaviour cannot be covered. The fixture also gives no easy way to read what the scheme panel's lists display, to reach the panel's buttons, to feed data in as if it came from the field network, or to find the scheme-execution confirmation window. I want the fixture to support all of these so that job-level and rule-level tests of the scheme application can be written briefly and read clearly.

Today AppFixture exposes cFireScheme, a constant SQL string that inserts scheme 1 ("火警联动") with its status hard-coded to 2, which is enabled. It also inserts one trigger and two actions, the fan and the sprinkler. Rule tests need that same scheme in the disabled state, status 1. For example, they check that a device can be both a trigger and an action of one scheme and that a repeated action loads once. Copying the SQL into every test would let the copies drift apart. So I am turning the constant into a static method, Fire(int status), that puts the status into the definition row and keeps the trigger and action rows unchanged. The doc comment will record that 1 means disabled and 2 means enabled. Every existing user of cFireScheme has to switch to Fire(2), which probably means a look at the other test files.

The panel tests need to assert on what the user sees. A single ListView cell is too narrow a check, so Items(name) flattens each row's sub-item texts into one string joined by "|". That way a test can write Assert.Contains("火警联动|启动|全与", ...). Button(name) reuses the existing Control<T>(panel, name) lookup, which matters for tests that check privilege-dependent visibility of btnTwo and btnThree.

For the network side, Receive(hex) parses a hex string with Hex.Parse and passes it to app.SetReceiveData on link 0. That way reply handling can be driven the same way the platform drives it. Ack() scans Application.OpenForms for a FormAck and returns null if none is open, so a test can tell whether the confirmation dialog appeared. It is static because the open forms are process-wide. Tests should pin down that Fire(1) and Fire(2) differ only in status, and that Items keeps the column order.